Some local variable names in the Modbus client class of SedonaUpdater are unclear or misleading. In the connect routine, the parsed address and the DNS lookup result use throwaway names (`x`, `all`). In `FC_SFAR_CMD_CloseFile`, the frame buffer is called `FcOpenFile`, a name copied from the open-file command, even though it builds a CMD_CLOSE_FILE request. This makes the code harder to read and invites mistakes when someone edits the close and open paths side by side. The names should say what each variable holds. Behaviour must stay exactly the same.

In the connect path, the code calls `IPAddress.TryParse(ip, out x)` only to find out whether `ip` is already a literal address. If it is not, it resolves the host with `Dns.GetHostEntry`, keeps the result in `all`, and picks the first `AddressFamily.InterNetwork` entry, because the socket created next is IPv4-only. The out value is never read afterwards, so `x` conveys nothing. I am renaming them to `parsedAddress` and `hostEntry`. I considered dropping the out variable with a discard, but that depends on which C# language version the project targets, which I have not checked. A plain rename is the conservative choice. I am not touching the existing behaviour where `Array.Find` returns null when no IPv4 address is found. That belongs in a separate change.

In `FC_SFAR_CMD_CloseFile`, the nine-byte buffer is filled with the transaction id (bytes swapped from `BitConverter`), then the length field computed as `Length - 6` in network order, then the unit, function code 0x64 and sub-command 0x05. The comment on that last byte says CMD_CLOSE_FILE, yet the buffer is named `FcOpenFile`. It is a copy-paste leftover. I am renaming every use within the method to `FcCloseFile`, including the argument to `WriteData`. The method signature and return value stay the same, so callers are unaffected.

All of these names are locals, so nothing outside these methods needs to change. The only real risk is missing one occurrence, and the compiler would flag that. There is no behaviour to pin down beyond what exists today. If there are tests, a useful one is that the close-file frame still comes out as nine bytes: id big-endian, length 3, unit, 0x64, 0x05. Connecting by hostname should also still choose an IPv4 address.